Connecting to a camera in the camera view model has several rough edges. Log messages for a failed or successful connect can name the wrong camera if the selection changes while the connection runs in the background. The stored exposure from settings is logged and shown locally but never reaches the camera, so the camera keeps its own value. A successful connect leaves an earlier error flag raised. If something throws after the camera has connected, the camera stays connected with no way to release it. All four should behave correctly.

Today the connect path reads `SelectedCamera.Service` on the UI thread and then does all the work in `Task.Run`. Inside that pool-thread body, the "Connect returned false", "Connect failed" and "Connected to" log calls all read `SelectedCamera.DisplayName` again. By then the selection may have changed or been cleared. That means the log can name a different camera, or possibly throw on a null selection inside the catch block itself. The existing comment even admits this. The fix is to take `DisplayName` into a local next to the service before the task starts, and log that captured name everywhere. I could marshal the read back to the dispatcher instead, but capturing is simpler, and it is exactly what was done for the service.

The exposure handling looks like a half-finished feature. `ApplyAcquisitionParams(acqParams)` populates the view model from the camera's values. Then, if `settings.CameraExposure > 0`, only `acqParams.Integration` is overwritten. As the comment says, the override affects just the log and the local copy, so the camera never gets the stored exposure. I'll call `camera.SetExposure(settings.CameraExposure)` inside that same branch and keep the local assignment so the log reflects it. Zero or negative still means nothing is stored, and the camera's value is kept. The view model was populated before the override, so its displayed integration is probably still the camera's original value. I'm leaving that ordering alone, but it deserves a look.

`ConnectionError` is set to true on both failure paths, but nothing on the success path clears it. A failed attempt followed by a successful one leaves the error showing. So the dispatcher block that sets `IsConnected = true` should also set `ConnectionError = false`.

The catch block clears `ActiveCameraService` and sets `IsConnected` false. But if the exception comes after `camera.Connect()` returned true, for example while reading temperature or parameters, the hardware stays connected. Disconnect returns early once the active service is cleared, so nothing releases it. I'll hoist `connectSucceeded` out of the try so the catch can see it, and call `camera.Disconnect()` only when it is true. I won't call it unconditionally, because disconnecting a camera that never connected may itself misbehave. I'm calling the service's own Disconnect directly, not the view model command, because the command would bail early. It runs after the dispatcher update, and if Disconnect throws, that exception stays in the fire-and-forget task and goes unobserved. That seems acceptable but is worth keeping in mind.

Tests should pin down the following. The name in the log is the captured camera's name even if `SelectedCamera` changes or becomes null mid-connect. `SetExposure` is called with the stored value when it is positive, and not called when it is zero or below. `ConnectionError` ends up false after a failure followed by a success. A fake service that connects and then throws gets `Disconnect` called once, while one whose connect throws does not.